Comparison operators on OperatorEnum are spelled differently across modules: Eq here, and EQUALS, Equal, MoreThanOrEqual or GreaterThanOrEqual elsewhere. Every where-clause should use one agreed set of names, so the code reads consistently and keeps building once the enum is cleaned up.

In Trans_OtevreneObdobiBUC the builder gets four equality conditions through OperatorEnum.Eq: DOBD.rok, DOBD.ico, DOBD.ucs, and DOBD.lic set to SessionInfo.LicAdr. Raw conditions follow, typ_ag = 100 and s_uzav = 500. Eq is one of several spellings of the same operator. The other modules use EQUALS, Equal, MoreThanOrEqual, GreaterThanOrEqual and LessThanOrEqual. The agreed names are Equals, GreaterThanOrEquals and EqualsOrLessThan, so the older aliases can probably be dropped from the enum.

Here only equality is involved, so I change each Eq to Equals and leave the column names, values and raw string conditions as they are. I could keep the alias instead, but then the spellings would keep drifting. Every other caller that uses the old names has to move at the same time, including files I still need to check. A test should confirm that the WHERE text and parameters built here come out the same before and after the rename.